The Game script has accumulated small pieces of noise that make it harder to read and maintain. Locals are allocated and then immediately overwritten. Instantiate results carry redundant "as GameObject" casts. A particle emission module sits in a variable named "eee". A literal 1 is passed where the Level value that was just set is meant. A unit scale is spelled out by hand. I want this tidied so the intent of each line is obvious to the next reader. Gameplay, spawning, sky colours, sparkle timing and level setup must behave exactly as they do now.

The script works, but several spots do redundant work or hide what they mean. In SetUpSkyColour, ColorBlue and ColorPurple are each given new Color() and then passed as out arguments to ColorUtility.TryParseHtmlString. An out parameter is always assigned by the callee, so the earlier initialisation is dead. The jump setup is similar. FinishTriggerArray and SpawnTagArray are allocated as new arrays of length jumpcount, then replaced at once by the arrays that GetComponentsInChildren returns. The first allocation is thrown away, so I fold each declaration into its real assignment.

The two places that recreate the player call Instantiate(prefab, position, rotation) and cast the result "as GameObject". If prefab is typed as GameObject, the generic overload already returns a GameObject, so the cast adds nothing. I still need to check prefab's declared type. If it is a plain Object, dropping the cast would not compile, and the cast would have to stay. The same cleanup is happening in Die, where the blood and hit-ray instantiations lose their "as ParticleSystem".

In the sparkle coroutine, the EmissionModule local is called eee. I rename it to emission. EmissionModule is a struct, but setting enabled on the copy still writes through to the particle system. A rename changes none of that.

I leave the repeated emission.enabled = true assignments as they are. Removing them would be a separate behavioural judgement, and this pass should not change what the coroutine does.

In the restart path, Level is set to 1 and the next line calls SetUpGame(1). Passing Level makes the link explicit, so anyone who later changes the starting level cannot leave the two values out of step. The value passed is still 1, so behaviour is unchanged. NextJump(1) stays as it is, because that argument is a jump number, not the level. In resetMultiLabel, new Vector3(1, 1, 1) becomes Vector3.one, which is the same value.

I considered widening this into real refactors: removing the Debug.Log calls, removing the duplicate enabled assignments, or restructuring the spawn code. I am deliberately not doing that here. Each of those could alter runtime behaviour or logging that someone relies on. This pass stays strictly equivalent, and the sibling files get the same treatment: clearer names in Jump and LandedPanel, and reuse of an already-fetched object in JumpPrefab.

Edge cases are few. GetComponentsInChildren was already overwriting the preallocated arrays, so their lengths are whatever it returns, as before. The loop indexing up to jumpcount behaves exactly as it did.

There is no automated test harness in view. The check is a compile plus a play-through. The player should respawn at the right spawn point with the correct facing. The sky colours should still parse to the same hex values. The sparkle should play and then stop after the given time. Restarting should land on level 1, jump 1. If I were adding a test, I would pin down that restart leaves Level equal to 1 and that SetUpGame receives that same value.